The end-to-end test for publishing extra inputs and an output mapping only covers the first seeded opportunity and incentive configuration. A bug that always picks the first entry would slip through. The flow also needs to hold up beyond that. The measure step must not let a builder save while an asked input is still blank. The amount computed from the mapping must appear in the project summary that the firm's owner sees, not only in the stored submittal. The test helpers should behave like a browser, so a disabled button cannot be clicked.

Today the test opens the incentive configuration for the LED troffer retrofit and the first project opportunity, which ends in 0101. It adds "Lumen Output" and "Bonus Watts" and maps the output to [Quantity] * [BonusWatts]. It then checks that the draft's ProjectOpportunities[0] holds the new input. As the builder, it adds measure option "0" with 10 fixtures, picks model DLC-10001 and fills only Bonus Watts. Finally it expects 120 in ProcessedIncentiveValue. Every opportunity and configuration it touches is the first one, so code that wrongly defaults to the first opportunity or configuration would still pass. The test also leaves Lumen Output empty and still saves, so nothing covers required inputs. It ends at the store and never checks the computed amount on screen.

I want the same scenario to run on the second entry. That means the occupancy sensors configuration ending in 0202, opportunity 0102, ProjectOpportunities[1], and select value "1" in the add-measure window. The builder enters 4 for the first field and 300 for the second, and picks model DLC-20001. The expected output becomes 4 × 12 = 48. Those seeds and the model probably exist already or come with the seed data, and that still needs a look. Using a different set of fixtures is a better check than adding a second assertion on index 0, because it catches any hardcoded [0] along the publish and computation path.

The measure step should probably disable Save until every asked input has a value. The test then has to fill Lumen Output too, and a loop over name/value pairs does that through the same row lookup by label text. There is a catch in bUnit: clicking an element calls its handler even when the button carries the disabled attribute, so a disabled Save would still "work" in the test. I am changing the Click helper to take the last button whose trimmed text matches and that has no disabled attribute. I also update the comment on Act to say so. If no enabled match exists, Last throws. Act wraps calls in WaitForAssertion, so it retries until the button turns enabled and fails clearly if it never does. That is the behaviour I want.

For the summary, the test has to switch users. The builder's session presumably sits in local storage, so I clear Browser.LocalStorage before logging in as owner@demo.test. I wait until CurrentUri no longer contains "/login", compared case-insensitively, before going to demo/projectsummary with the draft id. Then I assert that the markup contains "48 kWh". The unit and formatting depend on how the summary renders outputs, which probably needs a change there as well, plus access for the owner to that page.

Edge cases: the Click change affects every caller in this class. Any test that relied on clicking a disabled button will now fail, which shows a real behaviour gap rather than a test flaw. The predicate on "Last" also means a hidden-but-enabled duplicate could still be chosen, just as before.

The test therefore pins down several things. The input lands on the second opportunity's draft. Publishing raises ActiveVersion to 2. The computed value for the new measure is exactly 48m. The owner sees "48 kWh" in the project summary for that draft.